When this control loads, the code that reads the first top-level node of the service-category tree can crash with a null reference. The tree item's container is not always generated at that point. The tree's first node should be picked up reliably on load so that startup does not fail.

The load code focuses tb_查询, then focuses treeView_服务分类. After that, if the tree has items, it asks ItemContainerGenerator.ContainerFromItem for Items[0] and casts the result to TreeViewItem. It then reads _root.Items.Count with no null check. The comment says the container exists because Focus() on the tree ran first, but Focus() does not make the generator produce containers. Containers are created during a layout pass. If layout has not run yet, ContainerFromItem returns null and the .Items access throws.

My fix is to call UpdateLayout() on the tree right after Focus(), so containers are generated synchronously before the lookup, and to correct the comment so it credits UpdateLayout(). I could instead subscribe to the generator's StatusChanged or defer the work with a Dispatcher call, but either one would move the root handling out of this method for no real benefit. A null guard on _root would stop the crash but silently skip selecting the root. A test should load the control with a populated tree and confirm the first container is non-null and that no exception is thrown.